The grid's accessibility and automation code targets grid APIs that this grid version lacks: multi-range selection, a list-based Select overload, and CellRange.Empty. It needs to build and behave correctly on this version, which has a single selection range.

Right now, adding a cell to the selection first checks whether the grid's SelectionMode is MultiRange and whether Grid.Selection already contains the cell. If the mode is MultiRange and the cell is not already contained, it calls Grid.Select with a List<CellRange>. This grid version has one selection range, no multi-range mode and no such Select overload. So I'll drop the branch and always set RowSel to Row - 1 and ColSel to Column - 1, which matches the example in the existing comment. I'll keep a bare block and rewrite the comment rather than invent a multi-range emulation, because there is nothing to emulate.

The range property of a detached cell returns CellRange.Empty today. I'll return CellRange.Invalid instead. The nearby comment still says "Empty", and callers that compare against Empty rather than checking IsValid probably need a look.

Other code has to follow. The selection enumerator should wrap the single normalized Selection in an array. CanStartEdit becomes CanEditCell2 in both Invoke and read-only, so the two checks stay the inverse of each other. The mouse sort call goes to GetScrollPosition, whose name is unclear, so I'll leave a note beside it.

Tests should pin down three things:
- Selecting a cell sets RowSel and ColSel as described.
- A detached cell's range is not valid.
- The read-only state matches the edit check.